Cancelling a parcel-division request fails when it tries to save the cancellation notes. The update writes to an `Observaciones` column that the `SolicitudDivisionPredios` table does not have. The notes should be stored in the table's real observations column so cancellations succeed and keep their explanation.

The cursor `cancelarsolicituddivision__transaccionescatastro_0` runs an UPDATE on `[SolicitudDivisionPredios]` that sets `[Observaciones]=@Observaciones` for the row matching `@SolicitudDivisionPrediosId`. That column name does not follow the table's naming convention, where attributes carry the table prefix, as `SolicitudDivisionPrediosId` does. So the statement probably fails at runtime with an invalid column error, or writes the note to the wrong place. The fix is to target `[SolicitudDivisionPrediosObservaciones]`.

I am changing only the column name in the SQL text. The parameter `@Observaciones` and its declaration in the parameter array stay as they are, so the callers that bind the value need no change. I still need to check that the real column is named `SolicitudDivisionPrediosObservaciones` in the schema, and to search for other cursors that use the bare `Observaciones` on this table. A test should cancel an existing request and confirm that the observations column holds the given text for that id only.